The event library has no way to subscribe to an event that carries three arguments. The rank-change event reports a rank score, a rank and a change, and the achievement manager needs to listen for it so it can show a rank-tier rise as a new achievement. Subscribing to three-argument events should work the same way as subscribing to events with other argument counts.

EventLib provides AddListener overloads for several arity-specific ActionEvent types, including six arguments, and each one follows the same pattern. It fetches the typed event through GetEvent by name, and if that returns something it attaches the handler with +=. There is no three-argument overload, and until now there was no three-argument ActionEvent type either. The new ActionEvent<T1, T2, T3> mirrors the five-argument one: it checks that the parameter count is three, and its + operator removes the handler before adding it again, so a handler cannot be subscribed twice.

I'm adding the missing overload in the same shape as its neighbours instead of making callers pack the three values into a tuple, because AchievementManager wants a plain Action<int, int, int> handler. GetEvent probably needs to be able to construct the new type by name, and that is worth a look. A matching RemoveListener overload for three arguments is probably needed as well. A test should confirm that raising ScoreRaceRankChange with a positive change queues a tip exactly once.